When the presentation state builder reads a shot's key, it takes the number after the "|" and uses it to pick an image from the series' instance list. Today that value is called a "frame number" everywhere it is handled. The name misleads: readers may take it for a DICOM frame inside a multi-frame file, or treat it as 1-based. A comment is the only thing that corrects this. The value should be named for what it is, an index into the instance list, so later changes do not misuse it. The builder's behaviour must not change.

In BuildGrayscaleSoftcopyPresentationState, each shot goes through TryGetShotSeries. That method splits the shot key on '|' and parses the second part as an int. It looks up the series by the first part and falls back to shot.SeriesUid. It returns false when the key has fewer than two parts, the parse fails, the value is negative, or the value is not below series.Instances.Count. The caller then indexes shotSeries.Instances with that value, opens the file, and stores the value in a tuple element named FrameNumber. The number is clearly a zero-based position in a list. Still, the out parameter, the local variable and the tuple element are all called frameNumber, and a comment has to explain that it is not a frame in a multi-frame file. Because of that name, the value could later be written into something like a referenced frame number, or shifted by one, by someone trusting the name over the comment.

I want a rename only. I am not adding conversion logic or a separate 1-based frame value, because nothing here needs an actual frame number. I will rename the out parameter and local to imageIndex and the tuple element to ImageIndex, and reword the comment so it just states what the value is. The bounds check and the -1 default stay as they are. One more thing needs checking. Further down the builder, referencedImages entries may be read by element name, and any access to FrameNumber has to move to ImageIndex or it will not compile. I also need to confirm that no such use turns the index into a DICOM frame attribute, because that would be a real bug rather than a naming issue.

Since behaviour is unchanged, tests should pin down the existing rules. A key with index 0 selects the first instance. An index equal to the instance count, a negative index, text that does not parse, and a key with no '|' all skip the shot. An unknown series part falls back to the shot's SeriesUid.